Deleting a category currently removes only the subjects and properties that happen to be listed on screen. Subjects of a category that isn't open, and properties of subjects that aren't displayed, are left behind as orphaned rows in the database. Deleting a category or subject should remove all of its dependent data, whatever is currently shown.

Right now the class-delete handler walks `_subjectCollection` and calls `deleteSubject` for entries whose `class_id` matches. `deleteSubject` does the same with `_propertyCollection` before issuing its own delete SQL. Both collections hold only what is displayed. So if the deleted class isn't the open one, or a subject's properties aren't loaded, their rows remain in t_subject and t_property. I'll keep the existing loops, since they also remove entries from the bound collections and keep the UI in sync. After each loop I'll query the database with `get_Table_subject_List(_target_class._id, …)` and `get_Table_property_List(target._id, …)` into a throwaway collection, then delete whatever those return.

Items already deleted by the first loop probably won't come back from the later query, so nothing should be deleted twice. The query-based property deletes don't touch the bound collections, and the query-based subject deletes go through `deleteSubject`, whose `Remove` calls find nothing to remove, which is fine because those rows weren't displayed anyway. The test helper needs to mirror this with a `DeleteClass` method. The test should delete both an open class and a class that was never opened. It should assert that their subjects are gone, that the other class's subject survives, and that exactly one property row remains.